The automatic PDF printing step creates a Process object, and on Unix also starts an lp process, but never disposes either one. Each print therefore leaks process handles. Print jobs should release their process resources on both Windows and Mono without changing how printing is triggered.

Right now the auto-print block builds a Process `p` with the "print" verb and the PDF path as FileName. On Unix it ignores `p` and calls the static Process.Start with "lp" and the quoted path, using forward slashes. Otherwise it calls p.Start(). Neither `p` nor the Process returned by Process.Start is ever disposed. Since this probably runs once per generated PDF, the unreleased handles build up over a long session.

I'll wrap `p` in a using block so it is disposed on every path, including the Unix path where it is never started. For the lp call, the static Process.Start can return null, so I'll dispose its result with a null-conditional Dispose. Disposing only releases our handle. It does not kill the spooler or the print application, so printing behaves the same. A test should confirm that the print still launches on each platform and that no Process objects are left undisposed.